When several items are moved from the available list to the assigned list, the fixed-item check only runs if the first selected item is a fixed break or job type. If a fixed item appears later in the selection, the whole selection moves unchecked. Fixed items should always get the check, wherever they sit in the selection.

Right now the move handler decides which path to take by looking only at listBoxAvailable.SelectedItems[0]. If that item is a tblBreakTypeRow or tblJobTypeRow with IsFixed set, it builds a list of DataRows from every selected item and checks them. Otherwise the whole selection moves unchecked. So a mixed selection whose first item is not fixed skips the check, even though later items are fixed. The outcome depends on selection order, which is the bug.

The direct fix is to scan every selected item with the same type-and-IsFixed test and set an anyFixed flag if any of them matches. The existing checked branch already walks the full selection, so I only change how the branch is chosen and leave its body alone. I could stop at the first match, but plain iteration is clear and the list is small. A selection with no fixed items still goes down the unchecked path as before. A test should select a non-fixed item followed by a fixed one and confirm the checked path runs. It should also confirm that a selection with no fixed items still takes the unchecked path.